When a saved deck holds a card beyond its copy limit, the main menu is supposed to tell the player which cards caused the deck to be reset. Today the notice panel never shows that message. Only the scene's own text appears, and the test scene hides the problem by using the expected wording as that text. Separately, opening the underworld map right after the menu loads seems not to show the underworld stage. Both need fixing and need test coverage.

NoticeScript fills its text in Start, choosing the deck message first and leaving the scene's text when neither flag is set. MainSceneManager clears the flags it reads, such as CloudVariables.ILLEGAL_DECK, before Start runs, so the deck message is never picked. The test scene builder even carries a comment about this and presets "Cards over the copy limit have been removed from your pool!" as the text, so the panel looked right anyway. I'll move the work into Awake, which runs when the panel is instantiated and before the flags are cleared. That is simpler than changing when the manager clears them. The builder then gets a neutral "NOTICE" placeholder, so a test can only pass if the script really writes the text.

The menu setup instantiates stages[1] but leaves currentStage unset. Switching maps probably compares against that value, so I'll set currentStage = 1 there. The navigation test will click UnderworldButton instead of Tutorial and check that MapPanel contains "Stage 49(Clone)". For the notice, the test takes the "test" save, sets CARDS_IN_POOL to 4 and writes card 26 four times into the deck slots at offset 9 + 50*20 + 20, then reloads MainScene. It should check that NoticeText contains "Your deck contained these cards" and that ILLEGAL_DECK has been cleared afterwards, which shows the message was read before the reset and the flag did not stay set.